The output matrix and the standard program table have hard-coded sizes (13 columns and 5 entries). The comment already says the table must match MAX_STANDARD_PROGS, but nothing enforces it. Both arrays should follow the project's switch count and standard-program count, so changing those counts can't leave the arrays out of step.

Right now `dOutputMatrix` is allocated as `byte[2, 13]` and `STANDARD_PROGS` as `new OBProgram[5]`. The doc comment on `STANDARD_PROGS` says its size has to match `MAX_STANDARD_PROGS`, because that is the count passed to the standard comparison. The literal 5 only matches for as long as nobody edits the constant. The 13 is the same kind of problem: it is really the number of switches, which the code already names `nSwitches`. If either count changes, loops bounded by the constants could run past the end of the arrays or leave slots unused. I'll size both arrays from those named values instead of adding assertions or comments.

There is one edge case to check. These are static field initializers, so `nSwitches` and `MAX_STANDARD_PROGS` need to be `const`, or be initialized before these fields in textual order. Otherwise they would still be 0 when the arrays are created. I also need to confirm the current values are 13 and 5, or decide that any difference is intended. A test should check that the second dimension of `dOutputMatrix` equals `nSwitches` and that `STANDARD_PROGS.Length` equals `MAX_STANDARD_PROGS`.